Automatic sending of product data to the scales has two gaps. When the scale configuration changes but the product file's last-write time does not, Async2 sees no newer file and skips the send, so the new or changed scales never get the product list. Async2 can also start again while an earlier send is still in progress, which risks overlapping sends. Both should be fixed.

Async2 is an async void method. When auto-send is on, it compares the product file's LastWriteTime with the value stored in the ini under Product/LastWriteTime, and it returns early when the file is not newer. AsyncAuto has its own branch, probably where the scale list or settings are checked, and that branch returns when nothing changed. When it finds a change, nothing tells Async2 about it, so a scale change on its own never leads to a send. Nothing stops a second call to Async2 either. Because Async2 awaits, a timer or loop can probably enter it again while the first send is still running.

I'll add a volatile bool `scaleChanged`, set in AsyncAuto once a change is detected. Async2 then skips only when the file is not newer and the flag is not set, and it clears the flag when it goes ahead. A volatile bool `sending` acts as a simple re-entry guard. It is checked at the top, set before the try, and reset in the finally block, so any early return or exception also clears it. I'm not using a lock or semaphore because a skipped tick just retries on the next one. Check-then-set is not atomic, so this guard only works if callers run on a single thread, such as the UI thread. That needs checking. A test should show that a scale change with an unchanged file still sends once, and that a call made during an in-flight send returns without sending.